Ad-hoc comparisons and pipeline comparisons do not keep any record of the object dependencies from either database, so the change script cannot order statements by what depends on what. Both kinds of comparison should store the pg_depend rows from both sides' catalogs on the comparison result. A side read from a file has no such rows and should count as empty. Ad-hoc comparisons should also record real snapshot ids on the result. This service also no longer builds against the current models: the finished-task status and the querier argument name have changed.

Two comparison flows in this service end up filling a comparison result. One resolves the X and Y snapshots from the find tasks, sets ComparisonResultId on each, and then copies xSnapshot.Id and ySnapshot.Id onto the result. In that flow nothing adds the snapshots to the context before their ids are read, so the ids copied are probably still unassigned. The fix is to add both snapshots to context.Snapshots and call SaveChanges, which gets them real keys, and only then assign XSnapshotId and YSnapshotId. The other flow already copies the ids and saves straight after. I still need to check that its snapshots are persisted earlier in that method.

The main need is dependencies. The change script needs the pg_depend rows to know what depends on what. Once the comparison ends, the snapshots' catalogs are not around in a form the script can easily read. So I will store them on the result as JSON, in both flows, next to the snapshot ids. A small private static helper takes the two snapshots, concatenates x.Catalog.PgDepends with y.Catalog.PgDepends, removes duplicates, and serializes the list with Newtonsoft, which the file already imports.

There are other places I could put this data. I could store it on each snapshot, or rebuild it later from the snapshot ids. But the change script works on one comparison, and after this change both flows set SerializedDependencies right where they set the snapshot ids. One merged list saves the script from loading and joining two catalogs. I am taking the union rather than keeping the two sides separate because the script probably only needs to know whether an edge exists, not which database it came from.

There are some edge cases. A side loaded from a .sql or pg_dump file has no pg_depend data, so Catalog or PgDepends may be null. In that case the helper falls back to an empty list, and a result with two file sides serializes to an empty array rather than failing. Distinct only removes duplicate rows if PgDepend has value equality. If it uses reference equality, identical edges from the two sides will both be kept, which is harmless but wasteful. I should look at how PgDepend is defined. PgDepend is written as Catalogs.PgDepend because I am also removing the unused Catalogs, Cache and ComparableDatabaseObjects usings.

There are also compile fixes. The task status enum's finished value is now Success, not Complete. Using TaskStatus unqualified clashes with System.Threading.Tasks.TaskStatus, so an alias pointing to DraraVia.Models.TaskStatus makes the intended type explicit. The named argument passed with the ComparisonModelsQuerier becomes comparisonModelsQuerier in both calls, which probably matches a rename of the parameter in the comparer. A cancelled task still stays Cancelled, and otherwise it becomes Success.

Tests should check the following. After an ad-hoc comparison, XSnapshotId and YSnapshotId refer to stored snapshots rather than unassigned ids. SerializedDependencies deserializes to the union of both catalogs' pg_depend rows. With one or both sides from a file, it is an empty or one-sided list and nothing throws. The pipeline flow stores the same field. A completed task ends as Success, and a task cancelled during the comparison stays Cancelled.